The credits screen keeps its two blocks of credit lines in fields named `text` and `text2`, and its draw code uses a separate `stringWidth2` local for the second block. From these names a reader cannot tell that one list holds the main design credit and the other holds the supporting credits for music and the button pack. The names in the draw loop, and in the comment about where the second block starts, should say what each list holds. The screen must look exactly the same: same text, fonts, positions and depth. The aim is that anyone adding or reordering credits can see at once which block a line belongs in.

The credits screen builds two string lists in its constructor. The first holds "Design and Development", the developer's name, a web address and a blank line. The second holds the music credit and the XNA Button Pack credit, each with a name and an address, with a blank line between them. Draw walks both lists in one loop running from 0 to the sum of their counts. While the index is below the first list's count, it centres the line with Font1 at 250 - i*45 pixels above screen centre. Beyond that, it maps the index into the second list, draws with Font2, and positions the line at 200 - text.Count*30 - (i - text.Count)*30 above centre, at layer depth 2001.

The problem is the names, not the behaviour. `text` and `text2` tell a reader nothing. The `text.Count` offset shows up several times in the index mapping and the position formula, and reading it you have to keep reminding yourself that "text" means the headline block. I'll rename the fields to `m_lMainCredits` and `m_lOtherCredits`. That follows the member prefix style the class already uses with `m_bg`. Other files are being tidied the same way, with descriptive names replacing placeholders, so this fits the wider pass.

I considered a bigger restructure: two separate loops, or one list of entries that carry their own font. It would remove the index arithmetic, but it touches the layout maths, and any slip moves text on screen. A pure rename keeps every expression the same shape. The only structural tidy I'll make is dropping `stringWidth2`. It lives only inside the else branch, and the `stringWidth` in the if branch is scoped to its own block, so reusing the name `stringWidth` is legal C# and reads more evenly. The comment in the else branch names the first list, so it has to change with the rename. Its numbers stay true: four first-list lines give 200 - 120 = 80 pixels above centre.

Edge cases to watch:
- The bound check `i < m_lMainCredits.Count` must stay strict, so the first index past the main block maps to index 0 of the other list.
- Every occurrence of the old count in the offset and position formula must become the new name. Missing one would be a compile error rather than a silent bug, since `text` will no longer exist.
- The blank entries in both lists are deliberate spacers. They must stay in place, because they affect the count-based positioning.

Nothing outside this class should refer to these fields. They are private by default, but a project-wide search for `text2` is cheap reassurance. As a check, the rendered credits should be pixel-identical before and after. In particular, the second block's first line should still sit 80 pixels above centre with Font2, and the main block should still start at 250 above centre with 45-pixel spacing. If there is any snapshot or manual screenshot comparison for menus, this screen should match exactly.